When a hit point is turned into a lattice column, the code assumes every cell is 128 units wide. If the board's horizontal spacing is anything else, hits land in the wrong column or are wrongly rejected. Column lookup should follow the board's actual horizontal spacing.

Today the hit's local x is shifted by 64, rejected if it is below 0 or beyond latticeMatrix.xCount * 128, then floor-divided by 128f and clamped to the range 0 to xCount - 1. The literal 128 duplicates the cell width that horizontalSpace already describes, so any layout with different spacing gets the bounds and the column index wrong. I'll use horizontalSpace for both the bounds check and the divisor so they cannot drift apart. This matches the other magic-number cleanups going on now, such as the lives limit and the video counters moving into PlayerDataManager. pointX is a float, so the division stays floating-point even if horizontalSpace is an int.

The +64 half-cell offset and its comment still assume a 128-wide cell. That needs a look, since it is probably meant to be half of horizontalSpace. A point exactly at the right edge gives xPos equal to xCount, and the existing clamp brings that back to the last column. A test should use a spacing other than 128 and check that interior hits map to the expected column and that points past the width return null.